When a file operation fails because the name already exists or access is denied, the message the user sees depends on which layer caught the error. The storage exception mapper hard-codes its own text for these cases, including a "can't save" message for access denied whatever the operation was. These errors should get one consistent, correct message from the shared error-display logic, whichever code path raised them.

Today IOExceptionMapper.MapException switches on ex.HResult. It turns ERROR_FILE_EXISTS and ERROR_ALREADY_EXISTS into a LocalizedException with the duplicate-name message. It turns E_ACCESSDENIED into one with IDS_ERR_CANT_SAVE. Invalid-name, bad-pathname and the two disk-full codes get their own localized strings. The dialog helper then takes the first LocalizedException it finds in the inner-exception chain. So a rename that hits access denied shows "can't save", and the same failure raised outside the storage layer shows a different message. I am moving the dialog to a shared display-message helper in Adobe.Utils. That helper is probably where duplicate-name and access-denied should now be recognised from the raw HResult, so the storage mapper should stop pre-wrapping those two cases. Otherwise the wrapper would win and hide the shared mapping.

I am leaving the invalid-name, bad-pathname and disk-full cases alone, because they still carry storage-specific meaning. I am also dropping the three constants that nothing uses any more. I still need to check the default branch: an unmatched HResult probably comes back unwrapped, so the shared helper sees the original exception. I also need to confirm that the helper really handles both "exists" codes and access denied. A test should show that an exception with ERROR_ALREADY_EXISTS or E_ACCESSDENIED is no longer turned into a LocalizedException by this mapper, that ERROR_INVALID_NAME and ERROR_DISK_FULL still map to their localized strings, and that the dialog text for the "exists" and access-denied cases is the same whichever path raised them.